In the offer panel, a pick made, the panel closed and reopened comes back wrong: the restored pick seems to be counted a second time, so the surplus and the allowance check are off. Reopening should show the pick still ticked and the surplus unchanged.

When a row is built, OfferControl finds its Toggle and sets isOn from _record_set, but only while _use_count < _total_count. Otherwise it sets isOn to false. Only after that does it call onValueChanged.RemoveAllListeners and attach the new handler. Rows are rebuilt on each open, so the handler from the previous build is still attached when isOn is assigned. That assignment fires it, and the old handler adjusts the count as if the user had clicked. A restored pick is counted again, and a toggle forced off probably runs the old un-pick branch too. The surplus drifts, and the restore check may then leave recorded picks off.

My fix is to clear the listeners before isOn is restored and attach the new handler afterwards. This keeps the current flow and needs no guard flag. Setting the value without notifying would also work, but clearing first fixes every assignment in the block at once. The test should confirm once, reopen, pick 献祭猎物, close and reopen, then expect the row ticked and SurplusText showing 0.